The shop's top menu offers a Buy button, but choosing it has no working screen behind it. The player cannot buy anything, while selling already works. Buying should behave like selling:

- The open shop's goods are listed, with rows the party cannot afford greyed out.
- Picking a row opens a count window. It never allows more than the gold pays for.
- Deciding takes the price, puts the items in the bag, and counts the gold display down to the new sum.
- Back returns to the shop's menu and close leaves to the field.

The flow should also be covered by a test.

Today the shop's top menu, driven by CtrlTopMenu, already reports eShopUIStatus.LoadBuy from UpdateCommand when the buy button is pressed. Nothing turns that into a buy screen. The sell side has a full chain: CtrlSell as a per-frame state machine, iItemSellWindow for the list, and ShopSellListPage to fill rows. Buying has no equivalent, so a player who chooses Buy gets nowhere. The flag shop code can already load goods from event/fs.cfg through CFlagShop.LoadFlagShop, so the missing piece is the screen and its controller, not the data.

I mirror the sell chain rather than invent a new pattern. The codebase already solves list paging, the circular panel manager and row filling that way, and the shop UI expects a controller whose Update returns an eShopUIStatus each frame.

The pieces divide as follows:
- **List window:** iItemBuyWindow derives from ShopListDelayWindow2 and lists six goods a page. It greys any row whose GetItemShopBuyMoney exceeds the party's gold.
- **Buy flag:** its buy button only raises a flag, which the controller reads and clears. This keeps the window free of purchase logic.
- **Row filling:** ShopBuyListPage fills each row with the name, the buy price and the icon.
- **Controller:** CtrlBuy takes the goods for dq_shop.shop_menu_info.id from CFlagShop.GetGoods. It walks select-item, select-count, buy and finish states, and maps back to MsgElse and close to InitFin.

The count window needs care. iIncDecWindow gets inc/dec check delegates and a money delegate from the controller, so the upper bound is whatever the gold covers, capped at nine. Because the window enforces that bound, the Buy state can subtract the price without re-checking. That makes the cap the thing most worth testing.

Other edge cases:
- Back from the count window should reopen the list, not leave the screen.
- The close button must win from any state.
- After a purchase the list's enabled rows depend on the new gold, so they may need refreshing when the list reopens.
- Where the shop UI actually constructs CtrlBuy on LoadBuy, and how the prefab supplies the windows, still needs a look in the shop UI code.

The test goes into TownJobsTests next to the sell and bank jobs.

Setup:
- Make a party with SellParty(0).
- Read the price of item 1 and give the party exactly twice that plus 5 gold.
- Load flag shop 3, set 0 from event/fs.cfg, whose goods begin with items 1 and 2.
- Drive the top menu to LoadBuy.
- Build the buy, count, money and back/close windows. The count and money windows need their labels, icon and arrow objects wired by hand before CreateStart, because they are created with create: false.

In the loop, the test presses buy on the first row. In the count window it presses count-up twice, asking for three when only two are affordable, and then decides.

It then pins down:
- the gold ends at exactly 5;
- the bag holds two of item 1, counted with CountNumItemNo on HUKURO_WHO;
- money.GetDispMoney counts down to 5 over further frames;
- pressing back once the list is up again makes Update return MsgElse.

The loops are bounded by frame counts, so a broken flow fails on the asserts rather than hanging.